ChartUtilities carries pass-through helpers that just forward to another helper. GetResourceObject only calls GetResource, and TryDispose only calls DisposeObject. Two names for one behaviour make call sites inconsistent and the helper class harder to read. Callers should use the real helpers directly, and the redundant wrappers should go away.

This file has two kinds of call. GetResourceValue calls ChartUtilities.GetResourceObject, and the dispose path calls ChartUtilities.TryDispose on toolBar, bottomToolBar, legendPanel, grid, highlightAttributes and printer. Both helpers are one-line forwards. GetResourceObject returns GetResource(resourceSet, name, ignoreCase), and TryDispose calls DisposeObject(obj). So I can point the calls straight at GetResource and DisposeObject and nothing changes at runtime. The null-tolerance that TryDispose documents has to come from DisposeObject, which it already uses. That matters because some of these fields, such as printer or grid, may never be created.

I could keep the wrappers as aliases, but two names for one operation is the thing I'm cleaning up. Removing them also makes the compiler flag every caller I miss. The same sweep renames Exchange, PickFont, IsTopOrBottom and ApplyAlpha callers elsewhere, and every remaining TryDispose or GetResourceObject use in the project needs a check. A test should confirm that disposing a chart with unset optional parts doesn't throw, and that a missing resource name still returns null.